The strategy shop dictionary ignores the master data it receives. Its update method is empty, so whatever the server sends for the strategy shop never reaches the table, and the shop stays on stale local data. It should take the server's rows, and keep its current contents when the server sends none.

Right now DictionaryDataStrategyShop.SetDictionaryData does nothing, and its summary says the master API carries no rows for this table. That no longer fits: AllDictionary has a strategy_shop list of DictionaryStrategyShop. Those rows already have the table's own record type, so I can copy the list straight into param_.list_. That is unlike story and chapter, whose server shapes have to be mapped field by field. I make a new List so the dictionary doesn't share the response's list object. I also add a using for WebClient.Struct so the signature can just say AllDictionary, which keeps it in line with the back dictionary.

The edge case is an empty list. I return early so the table already loaded stays as it is, and is not wiped. A null strategy_shop would throw on Count, so it's worth checking that the struct always starts that list out initialized. A test should show that a non-empty list replaces the contents with an equal copy, and that an empty list leaves the earlier contents untouched.